When the pick order form is resized up to its designed XML size on the background thread, any exception during the resize leaves the form frozen. The swallowing catch hides this, so the form stays unresponsive with no error. The form must always be unfrozen afterwards.

The background thread sleeps briefly and then calls form.Freeze(true). It computes the target height and width as the larger of the current size and the original XML size, calls form.Resize, and then calls form.Freeze(false). All of this sits inside a catch { } that swallows everything. If reading form.Height or form.Width, or the Resize call itself, throws, control jumps straight to that catch. Freeze(false) never runs, so the form stays frozen, and nothing records why.

I'll wrap the size computation and the Resize call in a try and put Freeze(false) in its finally. Freeze(true) stays outside the try. If freezing itself fails, there is nothing to undo. If Freeze(false) throws, the outer catch still absorbs it as it does now. The sizing logic does not change. A test should force Resize to throw and check that the form ends up unfrozen.